The award slot code that places medal markers and computes the progress bar uses unclear local names such as `awa`, `awa_0` and `awa_2`, plus a generic `progress` inside the per-medal loop. This is hardest to follow in the inverted-scale branch for award 6. Anyone reading it has to work out which index is bronze and which is gold. I'd like the locals renamed so the formulas read in medal terms. Behaviour and on-screen positions must not change.

In the marker loop, each pass computes a fraction of the gold threshold, `values[awardIndex, i] / values[awardIndex, 2]`, and uses it to place `medalsTr[i]` at `-1.085 + fraction * 2.17` on x. For award 6 the scale is inverted using three ints read from `values[awardIndex, i]`, `[awardIndex, 0]` and `[awardIndex, 2]`. Those ints are named `awa`, `awa_0` and `awa_2`. The comments already say index 0 is bronze and index 2 is gold, but the names hide that. The later progress-bar calculation repeats the same inverted formula with `awa` for index 0 and `awa_2` for index 2. The two blocks use the same suffix convention differently: `awa` means index i in one block and index 0 in the other. That is easy to misread.

I'll rename the locals by meaning. The per-medal value becomes `threshold`, index 0 becomes `bronze` and index 2 becomes `gold`, in both places. The loop's `progress` becomes `medalProgress`, so it reads as the marker's position and not the player's progress. I'm keeping `pr` in the bar calculation because it isn't ambiguous within its block. I considered pulling the inverted formula into a shared helper. I'm not doing that, because the two copies differ: one takes the medal threshold, the other takes `awardValue`, and their parenthesisation differs. A helper would be a behavioural refactor, not a rename.

Every expression must stay the same operation on the same indices, so the float results are identical. The existing comments give a check. With gold 18 and bronze 40, silver 27 should map to 0.775, and a 30 s kill to 0.7. A test for award 6 should pin both of these, plus an 18 s kill giving 1, and the marker x positions derived from them.